The Sunapi unit driver's alarm-output idle-state code no longer builds against the shared driver definitions. It still uses the old names for the output-pin parameter key (`OutputPinItemNumber`) and for the normally-closed idle state (`NormallyClosed`). The driver should compile again and keep its current behaviour, so that output pins configured as normally closed, on the host or on the NVR, are still tracked correctly.

Today the code looks up the pin number in the entity caps' `InternalParams` under `ParameterType.OutputPinItemNumber`. It parses that number with the invariant culture and accepts it only if it is greater than 0 and less than the count of `m_outputIdleStatesInSecurityCenter`, because index 0 is a placeholder. A value of "normally_closed" then sets that slot to `AlarmOutputIdleState.NormallyClosed`. When the NVR's pin states are parsed, any value other than "NormallyOpen" also becomes `NormallyClosed`. The shared definitions appear to use different member names now. Other drivers are being brought into line in the same way (parameter keys such as `Internal_ChannelNumber`, `out` versus `ref` signatures), so I'm renaming the references rather than adding aliases to the shared enums. Aliases would let the two vocabularies drift apart.

The logic must stay exactly as it is: same bounds check, same string comparisons, same fallback to closed. The renamed key has to match whatever code writes the pin number into the caps, and I still need to check that. If the two don't agree, the lookup fails silently and the idle state is never updated. A test should confirm three things. Pin 1 set to "normally_closed" marks index 1 as closed. Pin 0 and out-of-range pins are ignored. NVR values other than "NormallyOpen" map to closed.